On the program key edit screen, the label that shows how the referenced licence is given (by group number or by possible level) takes its prefix from the list column header resources. It should have its own wording for this context, so the text reads correctly and can be localised apart from the list columns.

Right now dispReffer checks ReferLicence.UseReferLicence. If it equals "Group", lblReferPermissionType gets the resource "ListColumn_Group" followed by a space and ReferGroupNo. In every other case it gets "ListColumn_Level" followed by a space and ReferPossibleLevel. Those keys are probably meant for grid headers, so reusing them here ties the label's wording to the column text. Changing one changes the other, and a header-style word may not read well as a label prefix. The plan is to point both branches at dedicated keys, "Referlicence_Name_Group" and "Referlicence_Name_Level". That leaves the existing column resources untouched. I'm not going to alter those column strings, because that would spill into the lists.

The branching, the space separator and the appended values stay the same. The new keys have to exist in the resource files for every supported language. I still need to check how CResource.GetResource behaves when a key is missing, since it may show an empty or raw string. A test should open an entry set to "Group" and one set to another mode and confirm that each label shows the new text plus the number.